The main window's two shared statics for the current tree selection, the selected TreeViewItem and its numeric row id, have opaque names: YPMBulAOhq and KoEB5fXsgN. The door tree code and the access, attendance and door-group deletion code read and write them constantly. That makes every selection-related bug hard to trace and review. I want both renamed to names that say what they hold, everywhere they are used. The program's behaviour should not change at all.

In this door-module file, nearly every piece of tree handling goes through MainWindow.YPMBulAOhq and MainWindow.KoEB5fXsgN. The first is clearly the currently selected TreeViewItem: it is assigned from doorItem, oItem and treeView.Items[0], and its Tag is cast to object[] to read the row type at index 3 and the device kind or count at index 4. The second is its row id as an int, always set through clsCommon.ToInt from Tag[0], or set to 0 for root nodes. Nothing in either name says any of this, so every reader has to work it out again from the way the field is used.

The problem is naming, not logic. The two fields are always updated as a pair. ShowKeylockDoorDetails, ShowSlaveReaderDoorDetails, the reselect-after-reload routine, the two SearchSelectedRowTreeNode helpers and BindAddNewDoorGroup all move both fields together. A reviewer checking whether the node and the id ever fall out of step has to keep two random strings in mind, and that is where mistakes get missed. I'll rename them to selectedNode and selectedNodeID, which match their roles and read naturally next to MainWindow.

I'm keeping this a pure rename. The code invites some larger clean-ups. The repeated ((object[])MainWindow.selectedNode.Tag)[3] casts could move into a helper. The globals could become parameters. The temporary reassignment in the keylock and slave-reader paths could be replaced with explicit arguments. Each of those changes control flow in code that steers which panel opens in dciRightPanel. Mixing them with a rename would make the review far harder. A mechanical rename keeps every comparison, assignment order and early return the same. Other work can then refactor with readable names in hand.

The edge cases I care about are the ones where order of assignment matters, because a rename must not reorder anything. In BindAddNewDoorGroup, the parent's id is used for InsertNewDoorGroup, the role update and the new Tag. Only after that do both fields move to the new group, before ShowTreeNodeItem runs. The reselect routine still treats ids 0 and -1 as root, and branches on MANAGEMENTSERVER. The slave-reader path still points both fields at the parent and restores them only in the DOOR branch. The keylock loop still rewrites the pair on every child it visits. I'm not touching those semantics here. Identifiers like nI51mQvWds9 and the string-lookup calls elsewhere have unclear names too, but they are out of scope for this pass.

The fields are public statics on MainWindow, so the declarations there must change. So must every reader across modules. That includes the door-group deletion code, which checks selectedNodeID against 0 and -1 and copies it into iddoorgroup, and it includes the access and attendance panels. Comments that mention the old name, such as the one warning that the recursive removal reads the id directly, need the new name as well. Any other files that reference either field have to change together, or the build breaks. That actually helps: the compiler will flag anything I miss.

For verification, the key check is that the solution builds and that no reference to the old names remains anywhere, including comments and XAML code-behind. Behaviourally, a test should confirm three things. Adding a sub-door group still inserts under the previously selected group and then selects the new one with the right id. Selecting a NetworkedKeylock door device still shows the parent door panel and leaves the device node selected. Reloading the tree with id 0 or -1 still falls back to the expected top-level item.